Drawing weighted random picks from an array typed directly as IWeightable<T>[] is clumsy today. The caller has to spell out both generic arguments every time. Callers with such arrays want a plain call with one element type. The weighting, predicate and optional rng should behave exactly as in the existing two-type overloads.

The weighted helpers today are GetWeightedRandomOrDefault<TResult, TWeightable> and GetWeightedList<TResult, TWeightable>. Both extend IList<TWeightable> with the constraint TWeightable : IWeightable<TResult>. C# cannot infer TResult from that constraint, so every call has to name both types. The new tables, GoodsTable and EffectsTable, already do this with goods.GetWeightedList<Good, GoodRefWeight>(...). For an array whose element type is the interface itself, that means writing T twice, once on its own and once inside IWeightable<T>.

I'll add one-type overloads for IWeightable<T>[] that forward to the existing generic versions with TWeightable set to IWeightable<T>. Forwarding keeps a single implementation of the weighting logic, so the predicate and the null-rng fallback cannot drift apart. I'm leaving the IList-based methods alone and not reworking their signatures, because existing callers such as the tables depend on them. I should still check overload resolution at the existing two-argument call sites. A test should show that the new overload gives the same results as the generic one for the same seeded rng.